The file that turns FSC export files into QQ Catalyst input has redundant string handling that makes it harder to read. In several places a value that is already a string is converted with ToString() again, wrapped in extra parentheses, or followed by a stray semicolon. The request is to clean these spots up so the parsing of the command-line path, client name, record type and line of business reads plainly. Behaviour must not change, including the existing quirks the comments describe.

Right now the code calls ToString() on values that are already strings. That covers the command-line argument taken from Environment.GetCommandLineArgs()[1], the local s when it is assigned to FilePath, and the str[n] fields when the client name is read and the record type is checked. The field accesses are also wrapped as (str[3]).ToString().Substring(1, (str[3]).ToString().Length - 2), which makes a simple strip of the first and last character look complicated. There is also a doubled semicolon after the return of param.Substring(0, lng). None of this is a bug, only noise. Calling ToString() on a non-null string returns that same string, so dropping the calls is purely cosmetic for non-null values.

I am keeping this to a minimal textual cleanup. I am not adding a helper for stripping quotes, even though the same Substring(1, Length - 2) pattern appears more than once. The comments record deliberate-looking differences that should stay exactly as they are. The second line compares str[0] unquoted against "2". The first line compares the quoted str[0] against "1". An existing ClientName wins over the second line's value. Folding these into shared code could blur those differences.

On edge cases, a null str[n] would already throw a NullReferenceException at ToString(), and after the cleanup it throws the same exception at Substring or Length, except that the comparison of str[0] against "2" now yields false instead of throwing. A field shorter than two characters still throws at Substring. Existing tests that parse first and second lines should pass without change. Useful ones pin the client name stripped of quotes, the AUTO/home decision, and FilePath taken from the first argument.